The session recording code has hardcoded network values. The graphics capturer's local socket server binds to a parsed "127.0.0.1" string, and the TCP table lookup passes a bare numeric address family. Both should be expressed with named framework values so readers can see the intent and the values cannot be mistyped. Behavior must not change.

Today the static LocalSocketServer is built by parsing the literal "127.0.0.1" with IPAddress.Parse. The TCP table helper calls GetExtendedTcpTable twice, first to size the buffer and then to fill it, and both calls pass the raw integer 2 as the address family. Both work, but a reader has to know that 2 means IPv4. A parsed string also allows a typo that would only show up at runtime. IPAddress.Loopback is the same IPv4 loopback address and is already defined by the framework. AddressFamily.InterNetwork cast to int has the value 2, which is what GetExtendedTcpTable expects for IPv4.

I am keeping both settings on IPv4 and not moving to IPv6Loopback or dual-stack. The TCP table query only looks at IPv4 entries, so the listener and the lookup need to stay on the same family. The other file probably needs a using for System.Net.Sockets, and I still need to check that. A test should confirm that the server still binds to 127.0.0.1 on SRGraphicsPort, and that the table query still finds the listener's owning PID.